One board test duplicates the lollipop-booster steps (click the icon, drag onto the ball, wait two frames) just to use the second HUD icon, `item2`, instead of the landscape one. That copy can drift from the shared helper. Every lollipop use in the tests should go through the one helper, whichever icon is clicked.

Right now the `Lollipop(Ball)` helper always clicks `BoosterLolipop.instance.item`, which the comment describes as the in-game icon and which is probably the landscape HUD's. The star test needs the other icon, `item2`. So it repeats the click, the `Engine.Drag` of ball (3,3) onto itself, and the `Frames(2)` call. If the booster flow ever needs an extra frame or step, that inline copy will quietly diverge from the helper.

I'll give the helper an optional `BoosterIcon` parameter that defaults to null and falls back to `item`. Existing callers keep working unchanged, and the star test can pass `item2`. I'll pick this over a second helper or a bool flag because the icon is the only thing that differs, and passing it directly keeps the call site readable. The star test should still assert that the first star becomes active after the lollipop pushes the score past `scoresStars[0] - 1`, so its behaviour stays the same.